Callers that need question or answer text as HTML, as HTML with every [inp] gap turned into an empty input field plus the expected answers, or as plain text, have no direct entry point on the BB-code interface. They have to assemble custom BB-code handlers themselves. The interface should offer these conversions directly so card rendering stays consistent.

The BB-code interface today exposes the general conversion with an optional dictionary of custom BB-code handlers and a single-line flag, plus ContainsBbCode and ToTextToSpeech. The page interface is probably also getting a way to load one card's HTML for init, and that path needs question and answer HTML with [inp] gaps rendered as empty inputs. So I add three members: ToHtml, taking the parent and own object ids with optional gotoKarte and appendAudioSpeedCode flags; ToHtmlWithEmptyAnswerSet, returning the HTML together with one { given, correct } pair per gap; and ToPlainText. The implementation can wrap the existing ConvertBBCodeToHtml and ConvertBBCodeToText instead of every caller passing its own dictionary.

For now the implementation ignores objId, gotoKarte and appendAudioSpeedCode in ToHtml. That needs a look later. The gap handler appends each pair before it builds the input id, so the ids are indexed from zero in gap order, and the given part stays empty. A test should check several [inp] gaps: the pair count, the order of the correct values, and that the input ids match the list positions. ToPlainText passes the single-line flag through unchanged.